In the Paradox table loader, the loop that looks for a table's companion files calls each full file path `extension`. That name is misleading: the value is a whole path, and it gets passed into `ParadoxPrimaryKey` and `ParadoxBlobFile` as a file name. Anyone reading the code, or changing how companion .PX and .MB files are detected, can easily get confused. Please give the loop variable a name that says what it holds. Detection behaviour must not change.

The constructor calls Directory.GetFiles(dbPath, tableName + ".*") and iterates the paths it returns. It skips the table's own tableName + ".db" file. It then checks each remaining path in two ways. First, whether the name minus its last extension ends in ".PX" or ".MB", which catches names like ORDERS.PX.001. Second, whether the extension itself is ".PX" or ".MB". Both checks ignore case. A PX match builds the PrimaryKeyIndex and an MB match builds the BlobFile. Throughout, the loop variable is named `extension`. It actually holds a full path, which is why the code calls Path.GetFileName, Path.GetExtension and similar methods on it. That name is the whole problem.

I'm renaming it to `fileName` everywhere in the loop, including the arguments to the ParadoxPrimaryKey and ParadoxBlobFile constructors. I considered a broader cleanup, such as folding the duplicated PX/MB checks into a helper or flattening the redundant `continue`/`else`. I'm leaving those out so this stays a pure rename with no chance of changing which files match. The comparisons, the case-insensitive checks and the exact-match skip of the .db file all stay as they are. The variable is local, so no callers are affected. Any existing tests that load tables with both plain and numbered .PX and .MB companions should still pass unchanged. That is the main thing to pin down.